The uninstall routine in UninstallRobLock that backs up and then deletes an application's AppInstall registry entry is hard to follow. Its locals have unclear names: a misspelled one holding the install directory, plus two registry key handles that differ by only a trailing digit, one for the ExecutableFiles subkey and one for the AppInstall parent. Readers have to trace each assignment to tell which key is being modified or closed. The wanted outcome is descriptive names, so the backup-then-delete sequence reads clearly. Behaviour must stay exactly the same: the same registry paths, values, backup order and deletions.

Today the method reads InstallDir from the companyAppName entry under Security\AppInstall and uses "NoEntry" as a sentinel. If the value is present, the method reads Uninstall and Role. It writes InstallDir, Uninstall and Role into Software\EvleRia\UninstallBAK\<companyAppName>. Next it opens the ExecutableFiles subkey writable. For each value name it records the name as exe0, exe1 and so on in the backup, then deletes that value. It closes that key, opens Security\AppInstall writable, deletes the whole companyAppName subtree, and closes that key as well. The logic is fine. The trouble is that the locals are called instDirve, appi1 and appi. The last two look like siblings but point at different levels of the hierarchy, and which one gets DeleteSubKeyTree is the detail that matters most.

My plan is a pure rename. instDirve becomes installDir, matching the registry value it holds. appi1 becomes exeFilesKey, because it is the ExecutableFiles key. appi becomes appInstallKey, because it is the Security\AppInstall parent. I'm leaving avaiAppExeFiles, uninstall and Role alone. They are readable enough, and widening the change would make it harder to confirm that nothing else moved. I also considered restructuring, for example wrapping the keys in using blocks or pulling the repeated backup path into a variable. I'm not doing that here. It would change when keys are closed if something throws, and the existing comments stress that the backup is written before any deletion so the original values survive a failure. A rename keeps that ordering exactly as it is.

The edge cases all stay as they are. The sentinel comparison against "NoEntry" is unchanged, including the documented oddity that a literal "NoEntry" InstallDir counts as absent. The null-coalescing on the InstallDir read stays. The Uninstall read still calls ToString without a null guard, and a rename does not touch that. The loop still iterates over the snapshot array from GetValueNames while it deletes values. Each handle is still closed after use: exeFilesKey before the parent is opened, and appInstallKey after DeleteSubKeyTree.

Since these are method locals, nothing outside the method should reference them. I still need to check the rest of the method, including the else branch and anything below it, for leftover uses of instDirve, appi or appi1, so the build doesn't break or pick up a shadowed name. The comments already describe behaviour rather than variable names, so they need no edits.

Testing should confirm that behaviour is identical. Seed an AppInstall entry with InstallDir, Uninstall, Role and a few ExecutableFiles values. After the run, the UninstallBAK key should hold the same InstallDir, Uninstall and Role data, plus exe0..exeN holding the former value names in enumeration order. The companyAppName subtree under AppInstall should be gone. A second case with InstallDir missing should go down the else path and leave the registry untouched by this branch.